The equipment tips window no longer builds against the current shared data layer. It still imports two namespaces that the project no longer uses. It still refers to a gem slot state and an item quality by names those enums no longer have. It also expects the rune set lookup to return a list, and that lookup now gives back something else. The window should build again and behave exactly as before: a gem slot that cannot hold a gem shows an empty icon, level-requirement lines are coloured by quality band, and rune set bonuses are described.

Today UIEquipTips pulls in PMCommonData and PMDataManager. In the gem slot branch it compares data.mGemSlotState against EquipGemSlotState.NotExist as ints, and on a match it clears uiProp.mIcon.atlas and sets a PropQuality.Null background. In the two level-colouring loops it scans lvlList for the first threshold at or above realLvl. It breaks if the index falls outside PropQuality.White..Orange, and gives the White index the green head "[00ff00]". For rune suits it stores SuitManager.GetMagicAttribs(info.SuitAttribId) in a List<MagicAttrib> and iterates it.

The types now come from the global data layer, probably under different member names. The natural fix is to drop the two usings and rename rather than rewrite. NotExist becomes EquipGemSlotState.Close, and White becomes PropQuality.Normal. Since GetMagicAttribs now returns MagicAttrib[], I declare the local as an array. The foreach works unchanged, so converting to a list would only add an allocation. UIEquipRune makes a similar type adjustment, since it now stores GetBetterEquip's result as List<int>.

The renames are only safe if the values match, and that is the edge I need to check. The colouring loop uses j directly as a quality index. So (int)PropQuality.Normal must equal the old White value, and Orange must keep its place, or every threshold colour shifts by one. Close also has to mean the same thing as NotExist, a slot that can't hold a gem, and not something like "locked but openable". That still needs a look at the enum definitions and the server side. The int comparison and its comment can stay as they are. A test should pin three things down. First, a Close slot renders with a null atlas and the Null background. Second, a realLvl that lands on the Normal index gets the green head, while indices outside Normal..Orange stay uncoloured. Third, a rune suit still lists each attribute description.